The code that fills the probe-type label in the preset panel is hard to read and maintain. It asks the library for a string array using a bare number, 609, with no hint of what that number means. The two count variables filled by that call have meaningless numbered names. Stale step-number comments such as "6." and "13." no longer match anything. The panel should show the same probe name as before. The lookup should state which parameter it asks for, and the counts should have names that say what they hold.

Right now the method calls LibManager.libLelGetStrArray(609, 0, ref strArrayCnt1, ref strArrayCnt2). It then builds liststr from strArrayCnt1 entries, reading each string pointer at list + strArrayCnt1 + i and scanning for the terminating zero byte. Finally it puts liststr[0] into label_RP_ProbeType. Elsewhere in the same method, parameters are looked up through the Listner.ParamId enum, as with PARAM_GRAY_MAP. The 609 is the only magic number, and a reader cannot tell that it means the probe-name string array. The comment markers "// 6.", "// 7.", "// 10.", "// 12." and "// 13." are left over from some step list that no longer exists, so they only add noise.

My plan is to replace 609 with (int)Listner.ParamId.STR_PROBE_NAME, which matches how PARAM_GRAY_MAP is already passed. I still need to check that STR_PROBE_NAME really has the value 609 in the enum. If it does not, the label would quietly show a different string. I'll rename strArrayCnt1 and strArrayCnt2 to col and row, since the library fills them as the dimensions of the returned array. I'll use the new names everywhere the old ones appear: the call's ref arguments, the col > 0 guard, the array size, the loop bound, both pointer expressions, and the comment about liststr being null. Then I'll delete the numbered comments and keep the dashed separators.

This should not change behaviour. The same call is made with the same value, and the pointer arithmetic is left alone. So a test mainly has to confirm that label_RP_ProbeType shows the same probe name as before for a connected probe. It should also confirm that the build still succeeds with the enum member in place of the literal.